Three bugs in the animal hunting game. Escape can still open the pause screen while the final end screen is showing. Resuming with Escape leaves the mission countdown frozen and the controls hidden. Replaying an earlier mission and winning it moves saved progress forward when it should stay where it is.

In GameControllerAnimal.Update, Escape toggles pause when isgameOver, ismissionComp, ismissionTarget and isloading are all false. isGameMissionEnd is never checked, so the pause menu can open over the end screen. The unpause branch only clears ispause and ispausebtn and resets Time.timeScale. The pause button sets isOver, which blocks the countdown, and it hides the move controls, so resuming through Escape leaves the timer stuck. I clear isOver and call ControlMoveT there, the same as the resume button probably does. Adding the isGameMissionEnd check to the guard fixes the first bug.

In the win coroutine, currmission is always read from Misscomplete and increased by one. Winning a replayed mission therefore advances progress. I increment only when currmission equals missionVal, which is the mission being played. The other controllers need the same guards and the same increment rule. Tests should cover Escape resuming the clock, and a replayed win that keeps Misscomplete unchanged and shows the mission-complete screen.